The data-store helper classes in our generated GeneXus programs, starting with plocpreferencia__telsalia, still build their cursors from the `GeneXus.Data.NTier.ADO` namespace. That covers the cursor-definition array and the for-each cursors. The rest of the code base now uses the same types from `GeneXus.Data.NTier` itself. This helper should be brought in line so it uses those types too. The goal is that everything compiles against one consistent set of data-layer types. The query, its parameters and its behaviour must not change.

Today plocpreferencia__telsalia declares its static def array as ADO.CursorDef. The getCursors method returns an ADO.Cursor array holding one ADO.ForEachCursor over def[0]. cursorDefinitions fills def with a single ADO.CursorDef named "P001A2". That cursor selects the preference columns from XI000005 with NOLOCK, filtered by source key, year, module and preference code. Other helpers, such as localizapreferenciasaltep__telsalia, generatablasproximoanioconborrado__telsalia and obtieneimportebasuramensualpredio__default, are moving to the same types directly under GeneXus.Data.NTier. This class has to follow, or it stays on the old names and is probably the odd one out when the project builds.

The fix is a namespace swap only. CursorDef, Cursor and ForEachCursor come from GeneXus.Data.NTier instead of GeneXus.Data.NTier.ADO. Every constructor argument stays exactly as it is: the cursor name, the SQL text, the false/GX_NOMASK|GX_MASKLOOPLOCK/false flags, `this`, cmdBufferP001A2, and the trailing 1, 0, false, true. One alternative is to return an ICursor array, the way some sibling helpers do. I keep the Cursor array element type because the method already returns ICursor[], and changing the array type isn't needed. I also assume the non-ADO CursorDef accepts the same constructor overload, since the other helpers pass the same argument shapes. The compiler will confirm that.

The method signature and the ICursor return type stay the same, so callers should be unaffected. The NOLOCK comment and the SQL stay too. A test should open cursor 0 through the helper with known source, year, module and preference values. It should check that the same row and columns come back as before, including the empty result when no preference matches. The build itself should show that no ADO-qualified references are left in this class.